In the hint phase, killing a hint Hitt can bring it straight back. When the wave its death starts spawns slowly and is cleared as it comes in, the dead hint reappears and the notification count can drop to -1. A killed hint should stay down, be counted exactly once, and count toward the kill combo like any other Hitt.

In the HittController spawn loop, the hint branch checks whether `hintHitts[waveCount]` is inactive and, if so, activates it and turns it toward the player. Then it falls through and loops again. Nothing holds the loop until the hint's wave is done, and `waveCount` only rises when a wave finishes. So after the hint dies, any pass that runs before the wave completes sees the same index with an inactive hint and switches it back on. Once the hint is counted again, the notification count probably goes negative. The reactivated object also keeps whatever state it died with, since nothing resets it.

I'll record the hint index and yield until `waveCount` moves past it, which follows from the comment's note that `waveCount` only rises when a wave finishes. I'll also call `Init()` on the hint when it is activated so it starts fresh. That probably explains why the combo test should now count the hint as a third kill, giving 3x and three times the score, but I need to confirm it. A regression test should set `spawnTime` high, kill the hint, and over many frames kill each wave Hitt once its `SpawnTime` has passed. It should then assert that the hint stays inactive and that "NotificationCount: -1" is never shown.